The chart size calculation in the renderer selects its per-type behaviour using chart type names that do not match how the charts are actually described. The comments in the same code talk about pole charts, TwinPole margins, Camembert, DragonTooth, Blossom, StackedCubeMatrix and the area chart. The case labels, however, say things like Ring2D, HalfSegmentsLying, AreaPartitionedTriangle, MultiCount or ScaledCube. Because of this, nobody can tell which chart a branch is meant for. The labels should use the chart family names the rest of the code refers to, and every chart's computed size and label area should stay as it is.

The size logic dispatches on `cd.Type` in many places, and each place relies on a type name. One branch finds the largest absolute column value for the pole charts. Another halves the width or height for the flattened chart types, depending on `cd.FaceDirection`. Another halves the height for two-part charts. There are also branches that add margins, shift the anchor for the half and 3D variants, and cap how many labels DragonTooth and Blossom draw. The rest picks the cube grid for the LattetoGraph family, uses a third column for Statistik3D, and scales the regional authority charts. The comments already speak in these family names. The case labels use geometric names like Ring2D, HalfPieStanding, SegmentsStanding, Count3D, Klaiber3D and ScaledSymbol. So a reader cannot easily confirm that, for example, the TwinPole margin of half the unscaled `additional` really applies to TwinPole.

I want to rewrite the labels in place, with the same structure, so each branch names the chart its comment describes. The pole group becomes NorthPole, TwinPole, TwinPole_Balks and their 3D forms. The flattened group becomes Egg, DicePieces, Camembert and their 3D forms, plus the three 3D pole types. The single-type checks become DragonTooth, Blossom, StackedCubeMatrix and StackedCubeMatrix3D, LattetoGraph, LattetoGraphLatte and LattetoGraphStack, ConeChartOval, Statistik3D, RegionalAuthorityPerimeterChart and RegionalAuthorityAreaChart. I could instead leave the labels alone and only reword the comments. That keeps the mismatch in the one place the compiler checks, so I would rather change the labels. I also don't want to restructure the switches: the arithmetic, such as the 0.1f, 0.2f and 0.5f margins and the Math.Min(3, …) and Math.Min(4, …) caps, should stay untouched.

The enum has to expose each of these names, with the value that the branch was really meant for, in the shared interfaces project. I need to check that mapping name by name against the enum rather than assume it. Several names now act as second names for one underlying value, and C# rejects two case labels in the same switch that resolve to the same constant. That matters here because some switches keep Pie2D, PieStanding, RingStanding or Bars2D next to the new names. For example, PieStanding and RingStanding sit beside Camembert and Camembert3D in the height-halving switch. If any of those collide, the build fails, or the branch silently covers a different set of types than before.

The other renderers and the brush and pen offset code switch on the same enum, and they are being moved to their own family names as well. I need to make sure they stay consistent with the names used here. Serialized chart descriptions store the numeric value, so existing data is probably unaffected, but I should still look at anything that persists the name as a string.

There are some edge cases to keep exact. Camembert is flattened when the face direction is not Left or Right, then halved again, then given 0.2·size extra height. DicePieces gets the 0.1·size margins and also the anchor shift for its face direction. NorthPole3D takes the separate anchor branch that HalfSegments2D had, and TwinPole3D takes the one that HalfSegmentsLying had. In the ConeChartOval case, the corner angle alpha is only computed when there are more than two columns.

A test should run the size and rectangle calculation for each renamed type with fixed column data. It should assert that the results match the current values: the halving and margins for Camembert, TwinPole and TwinPole_Balks; the label caps for DragonTooth at 3 and Blossom at 4; all columns counted for StackedCubeMatrix but only column 0 for the others; the cube-root grid for LattetoGraphStack; the third column for Statistik3D; and the square-root scaling for RegionalAuthorityPerimeterChart.